On Mono, the report window has several data-loss and stability problems. After a row is deleted or the report is saved, the code and total rows in the section tables lose their grey, locked look and can be edited. Picking direction code 1 in the destination popup removes the row from the grid, but the row is still saved with the report. An edit left open in a cell is lost when the user saves or closes, and closing never offers to save it. Closing the report after using the date calendar can crash the program. All of these should behave as they do on .NET.

Each section grid paints itself through a DataBindingComplete handler: an inline lambda calls PaintTableS1 or PaintTableS2 depending on the section. That works on the first bind. Quietly turns off RaiseListChangedEvents on every BindingSource, applies a change, then turns the events back on and calls ResetBindings(false). According to my notes on Mono, no DataBindingComplete follows that reset. So after any delete or save that goes through Quietly, the code and total rows come back unshaded and unlocked. The fix is to paint inside Quietly right after each reset. To avoid writing the section switch twice, I'll pull it into a static PaintTable(grid) that uses the existing SectionOf helper. The lambda will call it too, and Quietly will walk _sources by index so each source pairs with _grids[i]. This relies on _sources and _grids being filled in the same order, which should hold because both are indexed (section - 1) * 3 + table.

The delete button already handles a Mono quirk: Rows.RemoveAt removes only the grid row and leaves the item in the bound list. The button does this by grabbing DataBoundItem first and then, if the grid has fewer rows than the list, removing the item quietly. PopupForm calls GridSection1/2.Rows.RemoveAt directly when code 1 is picked, so that row survives into the save. I'll pull the cleanup into a private RemoveLeftItem and add an internal RemoveRow(grid, rowIndex) for PopupForm to call in both sections. It reads the item before removing the row, because afterwards the index no longer points at it. The count comparison keeps it harmless on .NET, where the list already shrank.

On Mono, Validate() does not commit an open cell editor. SaveReport and OnFormClosing therefore miss the pending value, and _db.HasChanges() may report nothing to save, so the save prompt never shows. An EndEdits helper will call EndEdit on all six section grids plus gridPlan and gridTask. SaveReport calls it after Validate, before the lists are touched. OnFormClosing calls it before checking HasChanges, so the question reflects the edit.

The calendar popup is currently created with new PopupControl.Popup(calendar) and never kept. Mono's finalizer can then dispose the calendar control on the finalizer thread, which kills the process. I'll keep the popup in a field, dispose the previous one before opening a new one, and dispose it in Dispose(bool disposing) when disposing is true, so it happens on the UI thread. Letting the popup dispose itself on close would also work, but whether that can be hooked inside PopupControl still needs a look. The field is the least invasive option.

One edge case is a PopupForm row pick while a new-row placeholder exists. The count comparison should still tell a leftover item from the placeholder, but I'll confirm that with the tests. One other file that has to change is PopupForm's two RemoveAt calls.

Tests should pin down three things. First, after deleting a middle row via the button, adding a row and saving, the row locks read as all true. Second, picking code 1 in PopupForm followed by a save leaves Section1_TER empty in the database. Third, closing with an open cell edit asks to save, and answering yes stores the typed value.